String-table lookups are spread across several parallel groupings and accessors: `StringTable.UI`, `CommonText`, `WVW_OBJECT_CONSOLE_WINDOW`, `GetText`, `GetCommonText` and `GetData`. That makes lookups inconsistent and harder to maintain. Every UI string should be fetched through one uniform key set and accessor, and the text shown should not change.

In this dialog, `OkDialogWithItem` reads two strings through `StringTable.GetStringTable` using keys from the `StringTable.UI` grouping. `CommonNumber` formats the item count into `numText`. `CUIConnectDialog_ok` is the default button label in the `Create` overload that takes no button text. Other call sites in the project pull from different groupings or call different accessors for the same table, and that is the inconsistency I want to remove.

The plan is to keep `GetStringTable` as the single accessor and address keys through `StringTable.TableData`. Here that means switching the two keys from `UI.*` to `TableData.*` with the same member names. I still need to confirm that `TableData` exposes `CommonNumber` and `CUIConnectDialog_ok`, and that they resolve to the same entries as before. Otherwise the number format or the OK label would quietly change. The format string for `CommonNumber` must still accept `num` as argument 0. A test should check that the dialog renders the same count text and the same default OK label as before. The matching call sites in other files have to move to the same key set at the same time, so nothing keeps referencing the old groupings.